When jobs are listed with their release expanded, the release comes back without its process version, so the job list cannot show which version a job runs. A release projected inside another entity should carry the version number of its newest live version.

Right now the UiRelease to ReleaseDto map takes ProcessVersion from CurrentVersion.VersionNumber and marks it ExplicitExpansion. CurrentVersion is computed in memory from the loaded versions, which LINQ to Entities cannot translate. So when a release is projected as a job's nested release, ProcessVersion is never filled in. I want the number computed in SQL instead. The obvious form is Versions ordered newest first with FirstOrDefault, but on the SQLite provider that needs APPLY, which it does not have. Ordering the non-deleted versions by CreationTime, then Id, taking one and applying Max over VersionNumber gives the same value as an aggregate over a one-row subquery, and that should translate. The call also drops ExplicitExpansion so projections include it by default. IsLatestVersion still reads from CurrentVersion and stays explicitly expanded.

Edge cases: deleted versions are filtered out. Ties on CreationTime fall back to the higher Id. A release with no versions gives null. A test should create a release at version 1.0.0, write a robot and a job directly into the database because jobs only start on a licensed robot, then list jobs with the release expanded and check that ProcessVersion is "1.0.0".